The tower grouping and section-summary code converts enum values to int just to compare or sort them, e.g. when deciding which roles get bucketed by segment and when ordering groups or summary rows. The casts add noise and hide that ordering follows enum declaration order. I want the same behaviour and the same ordering, with the enum compared and sorted directly.

Today the grouping builder checks `(int)role < (int)GroupRole.ArmTopChord` to decide whether a member can be bucketed by segment and sub-panel. It then sorts the groups with `OrderBy(x => (int)x.Role)` before the per-arm, segment and panel tie-breaks. The section summary also sorts rows by `(int)r.Kind`. C# enums already compare by their underlying value, and LINQ's default comparer orders them by that value too. So the casts change nothing in behaviour and only obscure the intent. I drop them and leave the conditions and sort keys otherwise as they are. A custom comparer or an explicit rank table would be heavier and would also risk changing the order.

The order matters here. A group's position in the sorted list becomes the number GroupOf stores for each member, so any change in ordering would silently renumber groups. A test should build groups and a summary from a fixed tower and confirm that GroupOf indices and row order match what they were before. It should also confirm that roles at or after ArmTopChord still get seg and pan set to -1.